Several tests in the product catalogue suite repeat the same setup by hand: start a ProductsEditorTask under the root task with the active catalogue, set its category, and then often select the first row and open its product editor. The same five or six lines appear in the option tests, the new-product test and the photo test, including a second copy inside one test for reopening the product. This makes the tests noisy and easy to let drift from how the catalogue editor really starts the list. I want this setup written once and the tests made shorter, with no change to what they check.

Right now AddOption builds a ProductsEditorTask itself. It asserts that Start succeeds on a context from root.CreateChildTaskContext with ProductManagement.Catalogue.ActiveInstance, then sets CategoryId to the product's category. It then sets CurrentRow to Data.Rows[0], calls EditCurrentRow, and looks up the ProductEditorTask with Child. The garden tests repeat the first half of that and then call InsertRow. The photo test also repeats the full sequence a second time under the name "reopened", so it can assert that ShownPictures gives "rake.png".

There is no bug here. The problem is only duplication. If the way the catalogue editor starts the product list changes, for example the context or the order in which CategoryId is set, four places would need the same fix, and one of them could be missed quietly. So I'll add two private static helpers next to Child. StartProductList takes the root and a category id, starts the list exactly as before and returns it. EditFirstProduct builds on StartProductList: it selects row zero, edits it, and returns the child editor already cast to ProductEditorTask.

I'm splitting it into two helpers, not one with a flag, because the callers split into two groups. Some callers want only the started list because they go on to InsertRow. Others want the editor for an existing product. A single helper that always opened the first row would not work for the insert tests, because the Garden category is empty at that point. Keeping the Start assertion inside the helper means a failed start still fails the test at the same step as before. The helpers stay private static because they use nothing from the instance.

A few details need care. EditFirstProduct indexes Rows[0], as the old code did, so it still needs a non-empty category. That is true in AddOption and in the reopen step of the photo test, where "A1" has just been saved. Child returns null when no editor is found, as the unchanged context shows. The cast in the helper keeps that behaviour, so a missing editor still shows up as a null failure later. In the photo test, the reopened list is no longer kept in a local variable. That is fine because only its editor was used, and root.Cancel() at the end still tears down everything under the root. I should check that keeping no reference changes nothing about cleanup. I believe it doesn't, because the task is still a child of the root.

The call sites change as follows. AddOption gets its editor from EditFirstProduct(root, product.CategoryId). The two garden tests get their list from StartProductList(root, garden.Id) and keep InsertRow and what follows unchanged. The photo test's reopen collapses to passing EditFirstProduct(root, garden.Id) straight to ShownPictures. That works because ShownPictures already received the result of Child, and a ProductEditorTask is still an acceptable argument.

No new test is needed, since this is a refactor of test code. The existing tests must pass unchanged, with the same assertions: the option arrays from AddOption, the editors found in the insert test, the stored image matching the library file, and the reopened editor showing "rake.png". If any of them changes result, it means the helper differs from the inline sequence it replaces.